The product-visibility data access code no longer reliably means the model entity when it says `ProductVisible` or `LevelData`. The DAL namespace holds classes whose names match the model entities. Where the short name is used, it can resolve to the wrong type or become ambiguous, so the build breaks or the wrong type is picked. Sibling DAL classes have the same problem with `Product_level_mid`, `MultiLevelProduct`, `ProductPermissionOther`, `ProductData` and others. The visibility save logic should build cleanly and keep saving exactly as it does today.

This class sits in the `BraveRel.DAL` namespace and imports `BraveRel.Model`. Its public `Insert` takes lists of `ProductVisible` entities: the incoming items and the already-known visibility records. It loads the published `LevelData` rows for the manufacturer and then, per item, works out which visibility rows to delete and which to add. The choice depends on `operatorType` compared against `OperatorVisibleType` values, plus checks against `LevelDataProperty.总店` and `OperatorType.产品变更_区域`. The private `Insert` overload then deletes rows and bulk-writes the additions through `ListToDataTable<ProductVisible>` and `ExecuteSqlBatchTran` into the "ProductVisible" table. Every entity reference uses the short name and relies on the `using BraveRel.Model` import to resolve it.

That reliance is the weak point. C# looks in the enclosing namespace before it looks at using-imported namespaces. If `BraveRel.DAL` contains, or gains, a type with the same simple name as a model entity, that DAL type wins. The sibling classes are moving to `Model.ProductData`, `Model.Product_level_mid`, `Model.MultiLevelProduct`, `Model.ProductPermissionOther` and `Model.LevelData` for the same reason, so this is probably one naming collision across the DAL rather than a local bug. The generic uses matter most here. `DataTableToList<ProductVisible>` and `ListToDataTable<ProductVisible>` map columns by the type argument, so the wrong type would not just fail to compile; it would break the mapping. The same file also builds a `LevelDataDal`, which shows that DAL class names sit right next to entity names.

I qualify each entity reference as `Model.ProductVisible` and `Model.LevelData`. Inside `BraveRel.DAL`, `Model` resolves to `BraveRel.Model`, so the short prefix is enough and matches what the other DAL files are doing. A using alias would pin the names too, but the shared files use the `Model.` prefix inline. Mixing styles across the DAL would make later collisions harder to spot. Renaming either the DAL classes or the entities would ripple well beyond this layer, so I leave the names alone.

The enums are handled separately. `OperatorVisibleType`, `LevelDataProperty` and `OperatorType` are used without qualification, and I import `BraveRel.Model.Enum` so they resolve explicitly. Other DAL files already import that namespace. I still need to confirm whether these enums were reaching this file some other way before, and whether any of their names also collide in `BraveRel.DAL`. If one does, it needs the same treatment.

The scope is purely about names. The type arguments to `DataTableToList`, `ListToDataTable` and `Where`, the object initializers that fill `delAllList`, `delList` and `addList`, and the typed `foreach` over `newsList` and `selList` all stay logically the same. The SQL filter strings, the "ProductVisible" table name passed to the batch insert, and the add/delete decisions are untouched. I also need to check callers of the public `Insert`. If they pass lists of the DAL-side type by accident, they will stop compiling and need the same qualification.

The main check is a clean build of the DAL assembly. Beyond that, a test should confirm the behaviour is unchanged. An edit-mode call (`ViOp_EditVi_EditPro`) should still queue a delete-all for the item. A call where the new visibility list contains a level missing from the stored rows should still add that level. The batch-insert DataTable built from `Model.ProductVisible` should carry the same columns, with fresh `Id` values and `Release` set to true.